Quote frames parsed by the IQP quote framer come out wrong. After the first field, the next field entry is not set up, so the following fields probably land in the wrong entry or fail. Also, when the field with id "0" (the stock code) is the last one before the line end, Code is never filled in. Consumers rely on both the entries and Code being correct.

When the first field of a quote completes, the framer copies _first_field_value into _QuoteData.Code under its condition and moves on. It does not advance field_ctr or append a QuoteUnitData to _QuoteData.QuoteData. Later states index QuoteData[field_ctr - 1], so the next field pair probably has no entry of its own: either the index is out of range or it writes over the wrong entry. I will increment field_ctr and append a fresh QuoteUnitData at that point, which is what the later field handling seems to expect. The separator branch already copies a field "0" value to Code once the value is complete. The CR/LF branch raises OnNewFrame without that check, so a trailing code field is lost. Rather than reorder the states, I will repeat the same check in the CR/LF branch before the event args are filled, and I will update the comment to mention both places.

Tests in the new framing fault tests, run through IqpProtocolFraming, should pin down three things. A multi-field quote keeps every field in its own entry. A frame whose last field has id "0" reports that value as Code. A frame with field "0" in the middle still sets Code.